Several shared fields in StaticVariables are misspelled or misleadingly named: "Avaliable", "dialy", "Them1"/"Them2", and a key field ending in "Strin". That makes the daily-bonus and theme code hard to read and search. They should be spelled correctly, and existing players' saved daily-bonus progress must still load.

Right now the daily-bonus flow in DailyBonusScript and DailyBonusUIHandler goes through isDailyBonusAvaliable, dialyBonusVal and _dailyBonusStrin. _dailyBonusStrin holds the PlayerPrefs key under which the last login date is stored as a string. That name says nothing about what it holds, so _dailyBonusDate fits better. The theme fields lastTimePlayedThem1Level and lastTimePlayedThem2Level are simply typos. In DailyBonusScript, the TimeSpan local gameCurrentDate is also misleading: it is the gap between today and the last login, not a date, so I'll call it sinceLastLogin while I'm there.

The one thing I must not touch is the string values. "CheckDailyBonus" and the other keys stay exactly as they are. Renaming those would orphan every stored streak and make Awake treat returning players as first-run. This is a pure identifier rename. The C# compiler will catch any reference I miss, including the MenuTests seeding code. The theme fields' callers still need a look. The existing MenuTests cover the streak branches. It would be worth also pinning the literal key "CheckDailyBonus", since tests that only go through the field would not notice its value changing.